Several report tests each insert their own extra sale operations into the shared sample shift: a cancelled day pass, and a free staff day pass with its free-sale info. The sample itself should hold these operations, so every test sees the same realistic shift. Per-test inserts then become unnecessary.

Today FreeBookTest's Run begins by inserting into SaleOperation a zero-price DAY pass (InternalRef 5, at 10:00), along with a SaleMoreInfo row tagging it FREE/STAFF. The comment explains why: the sample holds no such operation, because 006's analyser counts the shift's operations. CancelBookTest does the same with a cancelled pass and rebuilds the installation afterwards. Since the sample database now carries the cancelled pass and the free staff pass itself, these inserts would duplicate rows. So I drop them here and leave a comment saying that the free pass comes from the sample.

The sample gains operations, so the other tests that read it have to change too. AnalyserTest's detail grid now shows seven operations across four transactions. CrowdsBook counts two transactions in the hour ending at 10:00 and one in the next. ListPayment gains a -20 cash row. Any Try/Finally with Rebuild around Run in this file probably needs a look as well, since nothing here writes to the sample any more. The FreeBook assertions themselves should still hold against the new sample row.